The Tea2Plus task code compares negative response codes and data identifiers against raw numbers such as 0x36 and 61825. Readers then have to look up what each number means, and typos go unnoticed. These checks should use the project's named codes and identifiers, and behaviour should stay exactly the same.

In this file, two handlers check an Iso14229NegativeResponseException and retry the seed/key sequence when the NRC is 0x36, exceededNumberOfAttempts, while FingerPrintRetries is still below FingerPrintMaxNumberOfRetries. The second handler also accepts 0x33. Only a comment explains what 0x36 means. NegativeResponseCode already has an ExceedNumberOfAttempts member, so I compare against (byte)NegativeResponseCode.ExceedNumberOfAttempts. The cast is needed because Nrc is compared as a byte. I could add a local constant instead, but that would duplicate the enum. I leave 0x33 as it is for now, since I have not checked which member name maps to it and I don't want to guess.

This is part of a broader sweep. In other task files the conditions-not-correct check, the vehiclePowerState DID, and several DataIdentifier reads get the same treatment. The enum values must equal the old literals, so the retry counts and conditions stay unchanged. Tests should pin down that NRC 0x36 still triggers a retry below the limit, and that 0x33 still does so in the second handler.